The VELVITRA GUI registers its HZ32 register map as an IP-XACT 1.4 file in a register space named DUT1. The map resource is a PDP-format file and the forms use one shared DUT register space, so the two do not agree. Please load the HZ32 map as PDP into the DUT space and show both register tabs against it, so the GUI works on the device and on the virtual board.

Right now the setup code calls gui.AddRegMapFile on the hz32_08_15_24_ipxact resource with RegMapFileType.IPXACT_1_4 and CommManager.RegisterSpace.DUT1. The "Control Registers" and "Test Registers" tabs are also bound to DUT1. The method that picks a map file for a given argument sets its out parameter fileType to IPXACT_1_4 once, before its first branch. The forms are moving to CommManager.RegisterSpace.DUT in place of MAIN1, Base and Device, and the map is to be read as PDP. So everything here has to agree on that: the map load, both tabs, and the fileType default. The resource name still says ipxact, but I leave it alone because renaming it is a separate matter.

I keep fileType as one up-front assignment. The comment says every branch returns the same type, so flipping that one value covers the 0x40 HZ32 branch and any later ones, and I don't need a per-branch assignment. I don't change RevIDAddress, DevIDAddresses or TestModeRegister. A test should start Main on the virtual board and check several things. The map should load with its IRQ bitfields, 44 in the new test. Each of those should have _RAW, _STATE, _FLAG, _EN and _CLR bitfields. The Control Registers tab should be there. DevIDAddresses should still be 0x3FFE and 0x3FFD. Last, an IRQ enable write from the form should reach the board's register.